In RoleManager, the fallback role string is stored in a constant named CAST_ROLE. The name does not say what the value means, which is the default role used when no role or a malformed role is given. It should be renamed so readers see its meaning. Behaviour stays the same.

RoleManager keeps a constant CAST_ROLE set to "0.0.0.0.0.0". It is used in four places. The parameterless constructor assigns it to Role. The Role setter falls back to it when the value is empty or when splitting on '.' does not give ROLE_LENGTH parts. IsApplayRole returns true straight away when Role equals it. In every one of these places the value is the default or fallback role, so "cast" is unclear. DEFAULT_ROLE says what it is. I'm keeping it a private const with the same value rather than reworking the fallback logic, because the point is readability, not behaviour.

Because it is private, nothing outside this class should reference it. A search for CAST_ROLE is still worth running to be sure. Alongside this I'm tidying similar names elsewhere, such as the r2 variable in the file reader and the numbered prefixes on test comments. The existing theory already covers the malformed-role fallback, which always applies, so it should pass unchanged.